On devices whose locale uses a comma as the decimal separator, tuning curve values are saved and read back in the device's culture. Saves end up with comma decimals, and stored values such as ".5" no longer read as halves, so curves come out wrong. Curve values should be written and read the same way on every device.

CurveControl saves each slider's value by concatenating s.Value into a "|"-separated string. That call uses the current culture, so on a German device 0.5 becomes "0,5". On load it parses each non-empty entry with float.Parse, which also uses the current culture. A string written on one locale can therefore read back wrong on another. Defaults written with a dot, like ".5", also misread on a comma-decimal device. The fix is to pin both directions to CultureInfo.InvariantCulture, for the ToString on save and for float.Parse on load. Adding a dot-to-comma swap or trying both cultures would only guess at the device's format. The invariant culture settles one storage format, and I'll note it in the class summary.

Utility.StringToFloatArray parses the same kind of string and needs the same treatment, including its doc comment. Other places that parse or format these strings probably need a look too. Values already saved with commas on such devices would probably fail to parse afterwards. A test should set CurrentCulture to de-DE and check that ".5|.5|.5|" reads as three 0.5 values, then restore the culture.